The patient age shown beside the date of birth is only the difference in calendar years. Anyone whose birthday has not yet come this year is shown one year too old. It should be the true age in completed years, because clinicians read this value directly.

Right now the age is DateTime.Now.Year minus patient.DateOfBirth.Year. The comment even admits it: a 1980 birth date gives 45 for every day of 2025. The month and day are ignored, so the figure is one too high until the birthday passes. The same one-line subtraction is repeated in several views, including the detail header, the list row and the result header. I fix each place the same way so they stay consistent, and I update every comment to match.

The fix subtracts one more when today is before this year's birthday. I find that birthday by shifting DateOfBirth.Date forward by the year difference with AddYears. AddYears handles 29 February: in a non-leap year it lands on 28 February, so a leap-day child turns a year older on the 28th. Using Date and Today drops the time of day from the comparison. The rest of the line stays as it was: the null check, the "{0:d}" date and the "(age)" text.

A shared helper would be cleaner, but a small inline expression keeps each view self-contained. Tests should cover the day before, on and after the birthday, 31 December against 1 January, and a leap-day birth.